The Changed flag on the global print/envelope settings can stay false after the user has actually edited values. The snapshot used for change detection just adds up the hash codes of the saved values. Because of that, some combinations of edits cancel out, or two fields swap values, and the snapshot looks untouched, so the user isn't warned about unsaved changes. Any real edit to a saved value should be detected reliably.

Right now GetCurrentHash returns a plain sum of the hash codes of Envelope, Grammage, Duplex, Color, UseBrewerPrintSettings, Certified, ReceiptNotification, DeliveryAttempts, Priority and PrintDate. This hash is taken after loading and again after each save, and Changed compares against it. Addition is commutative, which causes two problems. If two fields swap values, or if two fields hold values of the same type (the booleans, for example), flipping one true→false and another false→true gives the same total. And because the certified type rewrites priority, receipt notification and delivery attempts all together, several coupled fields move at once, which makes cancellation more likely. I also suspect the sum can overflow when the project checks arithmetic, since it isn't wrapped in unchecked.

I'll switch to the usual position-weighted fold: seed 17, then multiply by 31 and add each field's hash in a fixed order, all inside unchecked so wraparound is intended and can't throw. That keeps the method self-contained and the field list the same, and I don't need a tuple or a HashCode helper whose availability I'd have to check first. Any hash can still collide, so this only makes collisions rare. A true fix would be a stored field-by-field snapshot, but that is a bigger change. DateSelection and the derived booleans stay out, as before. I'll update the header and method comments. A test should load values, swap two booleans such as Duplex and Color, and assert that Changed becomes true. It should also check that restoring the original values makes Changed false again.